The media smartlet code still depends on the old Interop namespace and its SerSmartletSetting type. That keeps the UI tied to a layer that is being retired. The smartlet setup should build its configuration from the UI-side setting type, with no reference to Interop left.

Right now this file imports Ixvevo.PelnoRex.UI.Interop, and the code that builds a smartlet's configuration creates a SerSmartletSetting, filling AppId and XamlFile, among other fields. The new IController contract in the same MediaSmartlet namespace takes a SmartletSetting in Register. So the config object built here should be that type, or it can't be handed to the controller without a conversion. Keeping the Interop type and adding a mapping step would only keep the dependency I want gone. I'll switch the construction to SmartletSetting and drop the Interop using. Another file drops the same using, and both should compile without it.

I still need to check that SmartletSetting has every property the initializer sets, and what XML serialization shape it has, since System.Xml.Serialization is imported here. Settings already saved with the old type have to deserialize the same way. A test should round-trip a config through serialization and confirm AppId and XamlFile come back intact. I also have to find any remaining SerSmartletSetting references elsewhere.